Web connector tests have no check that creating a group with PUT under an existing category works. A PUT to "groups/{parent}/made" asking for a Category should answer Created, report the Category type, and leave the new group listed under its parent. That behaviour needs pinning down so it does not regress.

The test class already checks deleting a group, including refusing to delete one that is in use. It does not yet check creating a nested category through the HTTP interface. I'll write a test that uses CreateGroup to make a uniquely named top-level category with ServerGroupType.Category and Guid.Empty as its parent. The test then sends PUT "groups/{name}/made" with the body {"Type":"Category"} through host.Send. Using a fresh Guid for the name keeps the test independent of other tests on the shared host.

The test should pin down three things. The status must be HttpStatusCode.Created. The response body must contain "Type":"Category". A GET on the parent must list the child path. That path is serialized JSON with escaped slashes, so I match on "\/name\/made", which is what the serializer probably produces. Checking the child through the parent, and not only through the PUT response, shows that the child was stored and linked under its parent, not just echoed back.